On the login page, the "Don't have an account?" divider looks like a link, but clicking it does nothing. It should take the user to the sign-up page. As things stand, new visitors have no working way to get from login to registration.

The login form builds its markup through the `form` render builder. Sequence 43 emits an anchor that wraps the "Don't have an account?" hr divider. That anchor has an attribute literally named `O="sign-up"`. The name is unclear, but browsers don't treat `O` as anything. The anchor therefore has no href, so it isn't navigable and probably doesn't even show a pointer cursor. The fix is to make that attribute `href="sign-up"`, which points at the relative sign-up route.

I'm keeping it as a plain markup anchor. I'm not switching to a NavLink component or an onclick navigation handler, because static markup is enough here and it keeps the sequence numbers stable. A relative href resolves against the page's base path. The sign-up route still needs a check that it exists at that path. A test should render the login form and assert that the anchor carries `href="sign-up"` and that following it reaches the registration page.